The icon popup sometimes fits fewer icons per row than its visible area can hold. That leaves an empty strip on the right and makes the window taller than it needs to be. The number of icons per row should match the space actually available for them.

Right now iPerRow is computed from this.Width, which is the outer form width and so probably includes borders. It subtracts a scaled 4 pixels and divides by a scaled 54 per icon. That layout rule does not match the one the height follows, where rows times 54 plus 4 implies a 4-pixel margin added once rather than a gap taken away. Because of the border and the extra subtraction, the count comes out one short whenever the usable width sits just at the threshold.

I'll base the count on ClientSize.Width and add the scaled 4 pixels instead of subtracting it, so (166 + 4) / 54 gives 3. I'll keep the ScaleToDesktopDpi calls so high-DPI screens behave the same way. The comment needs updating to describe the client width and the new arithmetic. A test should check the per-row count at widths right on the multiple-of-54 boundaries and at a non-default DPI. It should also confirm that GetPagesCount and the height derived from the row count still agree.